In the market class, the whole-price accessors `getWholePrice` and `getHighestWholePrice` are written as single-line bodies. Nearby code uses multi-line braced methods. They should follow that layout so the file reads consistently and later changes to these methods give clean, readable line-level differences. Behaviour must not change.

Right now `getWholePrice` indexes `maiWholePrice` by the resource and returns the value. `getHighestWholePrice` returns `maiWholePrice.Max()`. Both are one-line methods with the braces on the same line, while `calculateSellRevenue` just below uses the braced, multi-line form. The game server class is being expanded into the same form at the same time, so these two accessors are the odd ones out. I only want to reformat: each body keeps the same single return statement, the methods stay `public virtual` with the same signatures, and I add a blank line between them. I'm not touching the constructor that fills `maiWholePrice` from `miMarketPrice`, and I'm not touching the sell logic.

This is layout only, so there are no edge cases beyond what already exists. An out-of-range resource still throws on the array index, and `Max()` on an empty array still throws. Existing tests around market prices should pass unchanged. No new test is needed, though a quick check that both getters still return the configured market prices costs nothing.